The refresh logic in the view model decides which custom field to update by comparing GlobalVariables.CustomFieldToUpdate against the bare numbers 0, 1, 2 and 3. Nothing says which slot each number means. A reader has to guess, and it is easy to get wrong if the picker states are ever reordered. Make the comparisons state which field they mean: the large field, small field 1, small field 2, or the chart.

UpdateCustomFieldSelections has four independent blocks. Each runs when `initial` is true or when CustomFieldToUpdate equals a specific integer. Value 0 refreshes _largeField, 1 refreshes _smallField1, 2 refreshes _smallField2, and 3 refreshes the chart through _chart.RefreshChartValue and _oxyPlotChart.AddChartData. Those numbers are probably the positions of the CustomFieldsPickerStates enum, which already has LargeCustomField, SmallCustomField1, SmallCustomField2 and Chart. The code just doesn't say so. I'll compare against (int) casts of those members. Because CustomFieldToUpdate is an int, the cast keeps the comparison type unchanged. I'm not changing the global's type to the enum, since its other readers and writers would have to change too.

I still need to check the enum's underlying values. Behaviour stays the same only if LargeCustomField is 0, SmallCustomField1 is 1, SmallCustomField2 is 2 and Chart is 3, with no explicit values that shift them. I should also look at whatever code writes CustomFieldToUpdate, probably a picker page, to see if it writes the same enum or raw numbers. The `initial` path is untouched. A test should set CustomFieldToUpdate to each enum member and check that only the matching field or the chart refreshes, and that `initial` refreshes all four.